Two down-tracking and messaging bugs need fixing. A 4th-down play that gains past the first-down line still hands the ball to the other team when it should keep possession with a new 1st & 10. Separately, penalty and loss messages read like "loss of -5" and should say "loss of 5".

Right now the down logic checks `downIndex == 5` before it applies `firstDown`. On 4th down the index has already moved to 5 by that point, so the turnover branch runs. It flips `isTeamAoffense`, resets the down, sets `preventDown` and stops the play clock. The first-down reset comes only afterwards, too late to prevent the possession change. The fix is to apply `firstDown` (set `downIndex = 1`) before the 5th-down check. A successful 4th down then never reaches the turnover branch, and a failed one still does. Because the reset happens before the check, reordering is enough and I don't need a second guard in the turnover branch. The message bug is simpler. `resultYds` is negative in the loss case, so I negate it when I print "loss of".

For tests, I'll force `downIndex` to 4 through reflection. A play that gains 12 yards against a 10-yard line should give "1st & 10" with the offense unchanged. A second 4th-down play from the new spot that falls short should give "1st & 10" with possession switched. The delay-of-game expectation also changes to "loss of 5".